Several small faults in the editor engine need fixing. The graph tooltip width setter stores the value as text while the getter reads it as an integer, so a value written there may not be read back as written. The local generation directory is built by plain string concatenation, which breaks when the application directory lacks a trailing separator and mangles absolute paths. A media import whose save fails still returns the media, so callers never learn of the failure. Placing a destination page dereferences a possibly null action. Each of these should behave correctly.

The setter for ConfigGraphTooltipMaxWidth writes value.ToString() into Application.Config, but the getter reads it with GetInt. A double's text form, say "600.5", does not read back as written. I'll store it through SetInt with an (int) cast, so the stored form matches what the getter expects. Truncating the fractional part is fine for a pixel width. The generation directory getter returns ApplicationDirectory + directory. That assumes the application directory ends with a separator, and it turns an absolute configured path into nonsense. System.IO.Path.Combine handles both cases: it inserts a separator when one is needed and returns the second argument unchanged when it is rooted. The "./" stripping before it stays as it is.

In the media import path, the code ANDs SaveInternal() into isMediaImportSuccess, but the method still returns resultMedia whatever the outcome. The comment even admits the failure only reaches a local flag. Returning null when the flag is false lets callers report the failure. I still need to check that every caller already treats null as failure, probably the same way as an earlier failed import. In the destination placement code, the block checks destinationFact but then reads action.X and action.Y, even though action was null-checked just above. Adding action != null to the condition skips the mirroring when there is no action and leaves the rest alone. The example comment about mirroring through the action point stays, minus the caveat.

Companion work in the generator goes along with this. ClearLocalDirectorySelected should return l_success, plugin load failures get recorded, and missing template files are created with their text. A test should set an absolute generation directory and assert that the final folder starts with it. Ideally there would also be tests that a tooltip width round-trips as an integer and that a failed save yields no media.